The dialog that asks for a name for a new furniture object (CreateNewFurnitureObject) uses terse, Hungarian-style names for its text box and its key handler. The field is tbName and the handler is ChecktbNameEnterPress. Both are hard to read, and the handler's name also misdescribes it, because it reacts to Escape as well as Enter. Please rename them so they say what they are and when they run. The dialog's behaviour must stay exactly the same. This is a readability cleanup only.

The dialog holds a private readonly TextBox called tbName. The constructor creates it, hooks a KeyUp handler, adds it to the layout and focuses it. The Ok path reads its Text: null or empty text shows the "Missing Name" error and leaves the dialog open. Otherwise it sets DialogResult to Ok, copies the text into ObjectName and closes. The KeyUp handler, ChecktbNameEnterPress, sends Enter to OnOkClicked and Escape to OnCancelClicked. Its name only mentions Enter and includes the "tb" prefix, so it reads poorly and doesn't match what it does.

I'll rename the field to nameTextBox. For the handler I'll use the event-style name OnNameTextBoxKeyUp, which matches OnOkClicked and OnCancelClicked in the same class. I could pick a name about its job, such as "HandleEnterOrEscape", but that would break the pattern the other handlers already follow. Naming it after the event it handles also keeps the name accurate if more keys are added later. Both members are private, so every reference is inside this class: the declaration, the constructor wiring, the Focus call, the validation check and the ObjectName assignment. ObjectName and DialogResult are public and stay as they are, so callers are unaffected. It's still worth a quick search of the project for the old identifiers, in case of reflection or string-based wiring.

No behaviour changes, including the existing quirk that whitespace-only text passes the check. A test should confirm that typing a name and pressing Enter sets DialogResult to Ok and ObjectName to the typed text, that Escape behaves like Cancel, and that empty text keeps the dialog open.